In GUIController, some local variable names don't match what the variables hold. Both raycast-sorting routines, the ortho/perspective one and the VR left/right-eye one, store each hit's distance in an array named sqrDistances. The values are plain `.magnitude` distances, not squared distances, so anyone reading or editing the sorting logic gets a false idea of it. The nine-tile setup loop also names its instantiated corner plane just `item`. I'd like these names to say what the values really are. Runtime behaviour must not change at all.

Each of the two hit-merging routines builds one combined `hits` array from two raycasts. It fills a float array with the distance from the matching camera or eye to each hit point and calls System.Array.Sort with that array as keys and `hits` as items. Then it walks the sorted hits looking for a "GUIBlocker" tag. The key array is named sqrDistances, but every entry is computed with `.magnitude`, the real Euclidean length. The name promises squared distances, which would mean `.sqrMagnitude`.

I see two ways to make code and name agree. One is to switch to `sqrMagnitude`, which is cheaper and keeps the same ordering within one source. The other is to rename the array. I'm choosing the rename. The keys combine hits measured from two different origins, orthoCam and perspCam in one routine and VRLeftEye and VRRightEye in the other. Squaring changes the magnitude of each value but not the order of any two non-negative numbers, so ordering across origins would probably survive. Still, the goal here is to change nothing that runs, and renaming to `distances` meets that exactly. The loop bounds, the `i < orthoHit.Length` and `i < leftHit.Length` branch conditions, and the Sort call all stay as they are apart from the identifier.

In the nine-tile loop over `corners` and `allNineTileSets`, the local `item` becomes `cornerPlane`. It is an instantiated ULPivotPlane sized from `set.tiles[corner]`, and its scale is written into `set.cornerSizes[corner]`. Every use of the name has to move together: the name assignment, hiding the renderer, localScale, the cornerSizes write and the reparent to nineTileParent.

All of these are locals declared inside their methods, so nothing outside those methods can refer to them and no other file needs to change. A behaviour test should confirm that the hit ordering stays the same: given hits at known distances from both cameras, the first "GUIBlocker" still wins. It should also confirm that cornerSizes holds the same scaled tile dimensions as before.